The text dump of what is on screen covers only the active screens, subviews and popups with their texts and controls. It leaves out the debug overlays, the FPS counter and the log view, even when they are visible, and it says nothing about the 3D world behind the UI. Whoever reads the dump, such as a test or an automated agent, cannot tell where the camera is or what the world looks like. The dump should also list the visible debug views, and it should describe the world: the main camera's position and mode, the sun, and the colours of the world parts' materials.

Right now `Show` walks `ActiveViews`, which keeps only the components that `IsView` accepts, meaning `BaseScreen` and `BaseSubview`. It labels each one screen, popup or subview and then appends its elements. The debug helpers `FpsHelper` and `LogHelper` fail the `IsView` test, so they never show up. Nothing in the method looks past the UI hierarchy, so the camera and world state are missing entirely. I will widen `IsView` to accept those two helpers. The kind label then needs a fourth case: anything that is not a screen, a popup or a `BaseSubview` falls through to "debug". I am naming the two helpers explicitly rather than matching a shared debug base type. I am not sure such a base type exists, and a broad match could pull in unrelated components.

For the world I will add a separate section after the views. I won't try to fit it into the view loop, because the world is not a hierarchy of texts and controls. If `CamerasModule.TryGetMainCamera` fails, the section is skipped entirely, so a UI-only scene produces the same output as before. Otherwise I print the camera position and `CamerasModule.CurrentMode`. I print the sun's name only when `RenderSettings.sun` is set. For materials I take every `WorldPartHolder`, collect the renderers in its children and their shared materials, and apply `Distinct` so a material used by many parts is listed once. Using `sharedMaterials` avoids creating material instances as a side effect of reading them. One edge case still needs a look: a renderer's material slot can be null, which would break the `material.name` call. Also, `material.color` assumes the shader has a main colour property.

A test should cover a few things. A visible FPS or log helper should appear tagged "debug". The "[world]" block should appear only when a main camera exists. Each material should be listed once even when several parts share it.